Two comments in the plugin's configuration and registration code say things the code does not do. The EnergyPerLightYearJoules doc says a config value of 0 makes jumps free. The RegisterProtos comment lists a "model" step among those that return early. Both should match actual behaviour, so config users and maintainers are not misled.

The summary on EnergyPerLightYearJoules computes the value as EnergyPerLightYearMJ (default 192) times 1e6. It says a config value of 0 "makes jumps cost nothing". From my reading of the jump-cost path, a jump probably still costs at least 192 MJ, so 0 only removes the per-light-year part. I am rewording it to say that 0 leaves the 192 MJ minimum per jump. I should confirm that against the energy calculation before writing it. The worked example stays: 192 MJ is 1.92e8 J per light year, and 50 LY needs 9.6e9 J, which fits in 10 GJ.

In RegisterProtos, the comment says the model, recipe, grid and build-bar steps return early when PingItem is null. I'll check the Guard calls. If there is no separate model step, I drop "model" from the list. Neither edit changes behaviour, so no test targets this file. Nearby UI work on the empty-list status message is covered by its own test.